Loading evidence for a case's folders uses its own paging loop, separate from the loop that already pages through the case's evidence. The two copies can drift apart. Folder evidence should be fetched through the same shared paging path, narrowed to a single folder, so both stay consistent.

Right now GetCaseEvidenceAsync pages through ListEvidenceAsync. It passes the running count as the offset and filters only on the case id. It keeps going while total is null or count is below total. The folder-building code has its own for loop with named arguments and folderId. That loop ends when a page comes back empty, because it then sets total to 0. So there are two paging loops with slightly different stopping rules.

I'll give GetCaseEvidenceAsync an optional folderId that defaults to null. I'll pass it in the folderId slot of the positional call, which is the argument right after the case id. The existing callers keep their behaviour. The folder code then becomes a plain await foreach that still looks up each id in loadedEvidence. I still need to check the helper's total handling. The old folder loop stopped on an empty page, and the helper probably needs the same guard so a stale meta count can't make it loop forever. A test should check that only one folder's evidence is returned, that paging crosses several pages, and that an empty folder finishes.